The device protocol layer can hang forever. Asking for a flash file the device does not hold makes ReadFlashFile repeat its request without end. Sending an empty line while a non-acknowledgement reply arrives misbehaves. The receive queue's Stop does not wake a reader that is waiting or about to wait. These calls should give up and return instead of blocking, and the tests should cover each case.

ReadFlashFile sends "S" plus the name in an open loop. It stops only when the answer carries a length or no answer comes, so a missing file means it never returns. I'll count attempts against SendRetryCount and return false once the limit is reached. A timeout-based exit would be an option, but the retry count already exists elsewhere, though the documented behaviour puts no limit on the number of "S" attempts. In the receive path, the answer match compares MsgString[0] with LastCmd[0]. For an empty command LastCmd is empty, so indexing it fails. The match now needs LastCmd.Length > 0 first. PendingCmd can also be cleared by SendProc between the null check and its use, so I read it once into a local.

MsgQueue.Get resets loop to true on every call, and Stop only clears the flag without signalling, so a blocked Get never wakes. I'll start loop as true, drop the reset in Get, and have Stop set RecvEvent. The close path should call ComObj.close() whether or not the reader thread is still alive. The tests should pin down several things. A read of a missing file must return false within the wait bound. An empty SendLine must stay pending through a foreign line and then take the real reply, "R2501a3000000". A Stopped queue must return false promptly, both for a reader already waiting and for a later Get.